Across the codebase, local variables that hold loaded assets have vague or misleading names. `newImage` holds a SpriteRenderer, `goTemp` is a spawned creature, `sprRenderer` is really an Image, `iconLoad`/`iconLoad2` give no hint which is the background and which is the symbol, and `gem` is an explosion effect prefab. This makes the loading code harder to read and review. I want these locals to describe what they actually hold. Behavior, asset paths and control flow must stay exactly the same.

In `Configure.ZappedSprite`, a local called `newImage` is declared as a SpriteRenderer. Each zapped gem type fills it through `CachedResources.Load<SpriteRenderer>` from a gem-colour path. Its `.sprite` is returned when it is non-null, and null is returned otherwise. "Image" suggests a UI Image, which is the wrong component type, and "new" suggests something was created when it was only loaded. The same kind of naming drift shows up in the lobby, UI controller, team slot and item explosion code.

I am only renaming locals. I am not reworking the switch into a lookup table, even though the six near-identical cases invite one, because that would mix a refactor with a readability pass and make review harder. Here I use `sprite`, matching what the method returns. It does read a little oddly as `sprite.sprite`, and a name like `renderer` would avoid that. Since the variable is local, nothing outside the method depends on it. The unmatched-type path still leaves it null and returns null.

The other renames follow the same rule. `goCreature` replaces `goTemp` in `AddFTUETeam`, and `iconImage` replaces `sprRenderer` in the UIController history handlers. `bgImage` and `symbolImage` replace the numbered `iconLoad` names in UITeamSlot. `fxPrefab` replaces `gem` in `GemExplosion`. The active-icon path in UITeamSlot still dereferences without null checks, and I am leaving that alone here.

No behavior changes, so a compile plus the existing play paths is enough. Zapped gems should still show the right colour, and unknown types should still return null.